The directory code has no tests for two easily broken behaviours. When the family print list is built from a reader, a family whose only row is the last one read in the first pass must still show up with its user id and last name. When directory search facets are turned into XML, a value such as "Class_of_2020" must keep its underscores and not be cut at the second one. I want regression tests that hold both behaviours in place so a later refactor cannot quietly drop a member or garble a facet filter.

DirectoryResults.GetFamilyResultsList reads an IDataReader with two result sets. The first holds family ranks (user_id, family_rank, spouse_id, lastname). The second holds published field values (user_id, pub_field_id, pub_field_value, preferred_ind). It takes two ref dictionaries for grouping and a Directory.GroupByOptions. Loops like this often add each member to the list only when the next row starts a new member. The last member of the first pass depends on a final flush after the loop, and that flush is easy to lose. The sharpest case is a single row: a family with one member, ranked "1A", with no spouse.

To feed that without a database, I build two DataTables in a DataSet and call CreateDataReader. Each column gets a typed definition so that DBNull in spouse_id and preferred_ind behaves as it would from SQL. The field row uses FieldAccess.FieldList.lastname, so the test needs the nAuthorization namespace along with System, System.Collections.Generic and System.Data. I pass GroupByOptions.None and null dictionaries, so grouping stays out of the way. The test asserts exactly one member, with UserID 10151 and LastName "Smith".

For facets, Facet.GetFacetXMLForDirectorySearch takes an index and strings of the form "index_value". Splitting on every underscore would lose the rest of "Class_of_2020". The test passes 3 with "3_Red" and "5_Class_of_2020", and it pins the full XML string, so attribute order and self-closing form are fixed too. The entry whose index matches the argument probably gets left out, which is why only facet 5 is expected. Both tests only pin current behaviour, so no production code needs to change.